The NoteComments, NoteFarms and NoteFollowUps data tables are registered without a primary-key selector, so sync cannot identify their rows by key. Give them an id key, as most other tables already have, so note records sync and match reliably.

Right now the three note data tables are built with the single-argument Table constructor, which passes only the table name. Neighbouring tables such as ObservationResponses pass a key lambda like x => x.obr_id. Without one, the sync layer probably has no way to match local and remote note rows by identity. The update-table registrations elsewhere also point their id funcs at older-looking columns (cno_note_comment_id, hnf_note_farm_id, fnv_note_follow_up_id) and are being moved to ntc_id, ntf_id and nfu_id. That means this registration has to use those same columns so both paths agree on the key.

I'm passing the key through the existing two-argument constructor, the same form the other tables use, and I'm not adding a separate mapping step. The lookup tables that also lack keys (ObservationTypeLock and the translation tables) get the same fix. A test should register these tables and check that each one resolves the expected id property. It should also check that a row's key matches what the UpdateTable id func returns.